When the player finishes a quest's final phase, the quest message on the HUD doesn't show it as completed, and whatever should happen when a quest is completed doesn't fire at that moment. Finishing the last phase should show the completed message and set off completion straight away.

In the quest-phase-finished branch of GameManager, the code looks up the quest and stores `questWasCompleted` from `PlayerManager.Instance.QuestCheckIfCompleted`. It does this before `QuestAddOrUpdate` records the phase that just finished. So the flag reflects the state before this phase is saved. When the last phase is the one being finished, the check probably still returns false. Then `ShowQuestMsgUi` gets the wrong value, and the `if (questWasCompleted)` block is skipped for this call.

The fix is to ask the question after the update: call `QuestAddOrUpdate` first, then read `QuestCheckIfCompleted`. The message and the completion branch then both see the new state. The variable name now means "is completed after this phase" rather than "was already completed". I should check that the completion branch cannot run twice for a quest that was already complete before, assuming later phase calls can still reach this branch. A story test should finish a quest's final phase and then confirm two things: the HUD's quest message shows it as completed, and the completion effects happen.